The province list setup passes FArchiveType through an explicit cast to ProvinceArchType when it asks the Misurate or Fiduciali province database for its provinces. The cast adds noise. The call should read plainly and behave exactly as before, as part of a wider removal of redundant casts.

In this method FArchiveType is compared straight against ProvinceArchType.Misurate. That suggests it is already typed as ProvinceArchType, so casting it again to ProvinceArchType before passing it to dbProvince.GetProvince does nothing at runtime. It is probably a leftover from a time when the field had another type. I am dropping the cast in both branches, the Misurate one and the Fiduciali one. I leave the second argument alone, the check that FProvinceMode equals ProvinceActivityMode.Download. The same cleanup is happening elsewhere, for example removing an int cast on a position and a string cast on Text.

Before removing it I should check that FArchiveType really is declared as ProvinceArchType and not some other enum or integer. If it were, the cast would be a real conversion and removing it would change overload resolution or fail to compile. If the build succeeds, that is not enough by itself to confirm it. Behaviour should not change. A test only needs to confirm that each archive type still loads its own province list into ProvinceAdapter.